In the sequence-entries transaction, the Undo and Redo methods store their fresh list copies in a local named `deleteThisLater`. The name reads like a leftover note and suggests the code is temporary or should be removed. The local should get a name that says what it holds, so readers are not misled. Behaviour must not change.

Undo builds a new LinkedList of StorageObjectHandle<SequenceEntry> from mInitialState and assigns it to mSequence.SequenceEntries. Redo does the same from mFinalState. The existing comments explain why: each call gets a fresh copy, so later edits to the sequence's list cannot corrupt the saved snapshots, and undo and redo can repeat. The copy is essential, yet the local is called deleteThisLater in both places. That name says the opposite of what the code means and invites someone to "clean it up". I'll rename the locals to initialEntries and finalEntries, matching the field each is copied from.

I could inline the constructor into the assignment and drop the local entirely. Keeping a named local makes it clearer that this is a deliberate copy, and it leaves the existing comments sitting next to it. This is a rename of method locals only, so no other code is affected and behaviour is unchanged. A test would still be useful. It should check that after Undo, then mutating SequenceEntries, then Redo, then Undo again, the sequence holds the original initial entries.